The WPF background tests carry their own small loopback HTTP server, and they also define the "static-hooks" collection, even though the test project probably already has a shared loopback helper and that collection definition elsewhere. Two near-identical servers drift apart, and this one records only the request path, so the update-check tests cannot tell a GET from any other method. I want these tests on the shared helper, the local copy and the duplicate collection definition gone, and the server-version assertions checking the full request (method plus path), with behaviour otherwise unchanged.

Right now the file ends with an internal `Loopback` class. It finds a free port by briefly starting a `TcpListener`, points an `HttpListener` at that port, and runs a loop that records each request's `AbsolutePath` and `Authorization` header into `Seen`. It then answers with whatever status and body a `Func<string, (int, string)>` returns for the path. It is only used by W24 and W25, which point `BRILEVIO_SERVER_URL`-style configuration at it through `Server(...)`. The same file also declares `[CollectionDefinition("static-hooks", DisableParallelization = true)]` on `StaticHooksCollection`.

The problem is duplication. The project has a `LoopbackServer` that takes a reply function of `(call, _)`, where `call` looks like "GET /path", and exposes `Seen` entries with a `Call` member. Keeping a second, weaker server in this file means two pieces of port-probing and listener-shutdown code to maintain. It also means these two tests assert less than they could: they never check that the update check uses GET. Switching costs little, since the shared server gives a strictly richer key to match on.

So I am deleting the local class rather than making it richer. Making it match the shared one would just be a third copy. The swap is mechanical. In W24 the reply checks `call.EndsWith(".version.txt", StringComparison.Ordinal)`. That still works on "GET /download/...version.txt" because only the tail matters. The final assertion becomes `"GET /download/" + ProgressBoardSetupFile + VersionSuffix` against `Seen.Single().Call`. In W25 the equality match becomes `"GET /" + DesktopUpdate.SetupPath + VersionSuffix`. If the code under test ever used another method, the reply falls through to 404 and the test fails, which is what I want.

The `StaticHooksCollection` definition has to go too. I assume it already exists next to the shared helper, or elsewhere in the project. xUnit does not accept two collection definitions with the same name, and two classes with the same name in one namespace would not compile. I still need to confirm where the surviving definition lives. I also need to check that it keeps `DisableParallelization = true`, because tests that swap static hooks like `ServerHttp.CurrentHandle` and `UpdateNotice.LocalVersion` rely on that. Once the local class is gone, some `using` directives (`System.Net`, `System.Net.Sockets`, `System.Text`) may become unused. That only matters if warnings are treated as errors, and the top of the file needs a look.

There are a few edge cases. The second lambda parameter I ignore is probably the request body or headers. W25 depends on the session handle reaching the server as "h-1", so I need to check that the shared server still records the Authorization header in a field the rest of W25 reads, under whatever name it uses there. Any assertion in W25 that used `.Path` or `.Authorization` on the old tuple must move to the shared type's members. The shared server's `Dispose` should close its listener the way the old one did, so the `using var` lines are enough to clean up.

For testing, the two tests themselves pin the behaviour. W24 must still see exactly one request, now identified as a GET to the download path for the version file. It must still produce the import notice containing "A03.1001.A0001" and return null once the local version matches. W25 must still read "A01.0001.A0001" using the session and name the next step. Running the whole test project also confirms the "static-hooks" collection resolves to a single definition and the tests still run serially.